The GameController click handlers have names that hide what the buttons do. The Continue button ends up in a method called TryRevive. The Quit button runs OnContinueClicked. The close button of the YouTube-link overlay calls OpenConfigScreen. The link panel's show and hide code is named as if it moved two different panels, "left" and "right". The listener wrappers are just numbered (RunFirstAction through RunEighthAction). Anyone tracing a button to its behaviour has to read every body to find out. Please name these after the buttons and what they do, with no change in behaviour.

Right now every button goes through two layers of names that say nothing. In setup, playVYtButton, okButton and btncloseLinkYt get RunFirstAction, RunSecondAction and RunThirdAction. The pause button gets RunFourthAction. The Continue, Quit, AdReward and ExtraLife buttons get RunFifthAction through RunEighthAction. Those wrappers then call FadeInLeftPanel, FadeInRightPanel, OpenConfigScreen, PauseGame, TryRevive, OnContinueClicked, ShowRewardedAd and RetryWithoutAd. A few of these names are actively wrong. OnContinueClicked is what the Quit button runs. OpenConfigScreen is the handler for a button called btncloseLinkYt. The reset path wires the same four result buttons through yet another set of names, OnFirstClick through OnFourthClick.

The left/right panel naming is the worst part. FadeInLeftPanel and FadeInRightPanel keep separate getter/setter pairs: LeftPanelGetter/Setter built from ReadPanelPos and WritePanelPos, and RightPanelGetter/Setter built from ReadPanelPosCopy and the matching copy setter. ReadPanelPosCopy reads the same RectTransform as ReadPanelPos, the one looked up through cached string 18847. So there is only one panel. The first method tweens it to the origin over 0.4 s and the second tweens it to x 685 over 0.4 s. Setup also parks that same panel at 685 when the link UI is wired. In practice it is a show/hide pair for the link panel, reached from playVYtButton and okButton.

I'll rename the wrappers after their buttons, in the pattern OnPlayVYtButtonClick, OnOkButtonClick, OnPauseButtonClick and so on. The handlers get names for what they do: ShowLinkPanel, HideLinkPanel, ExitToLobby, RetrySong, QuitToMenu and SkipRewardedAd. The reset path should then register the same OnContinueButtonClick-style wrappers as setup, so one name serves each button. For the panel, I'd rather have one LinkPanelGetter/LinkPanelSetter pair built from ReadPanelPos/WritePanelPos and drop the duplicate fields and the copy accessors. Keeping two pairs under new names would only keep suggesting two panels.

Sharing one lazily created pair is fine. Whichever of ShowLinkPanel or HideLinkPanel runs first creates the delegates, and both would create them from the same two static methods, so the resulting tween is identical either way. I'm not touching the listener-stacking the reset comment describes, the PlaySound(6) calls that run before any guard, or the colour changes on the 18870/18877 images. Those bodies stay as they are.

Other files need updating with it: the partial that declares the tween fields, the setup code that calls AddListener for each button, and the wrapper methods. While I'm in there, CompareSecondElement becomes CompareByScore, since the sort comparer is explicitly about score order. The player-list parse moves from SplitBySemicolonAlt to SplitBySemicolon. I still need to check that the two split helpers behave the same before dropping the Alt one. I also need to grep the whole project for the old names. A scene or prefab that binds a button to a method by name would not show up as a compile error.

A test should pin down behaviour, not names. Clicking playVYtButton moves the link panel's anchoredPosition to zero, and okButton moves it back to x 685, in either order and repeatedly. Each result button still triggers the same handler body it did before. The pause button still pauses. The player ranking still comes out highest score first after the comparer rename.